On the new world map panel, a floor connected to a floor that was never generated, or that is hidden and has no map element, stops the map from unlocking its other neighbours. Every valid connected floor should still become interactable, and missing neighbours should be skipped quietly.

Right now, inside the loop over `data.connectionToOtherFloors`, I index `DungeonManager.Instance.generatedFloors[neighborFloorID]` and `floorElements[neighborFloorID]` directly. If either key is missing, the indexer throws. The existing comment says the surrounding catch logs it, which means the rest of the loop is abandoned and any neighbours after the bad one never get `SetInteractable(true)`. A missing floor is an expected case, for example an ungenerated or hidden floor, so it should not end up as an exception.

I'll switch both lookups to `TryGetValue` and `continue` when either one fails. That keeps the `neighborFloorNode` binding for code further down and skips just that neighbour. I could wrap each iteration in its own try/catch, but that would still treat a normal case as an error and keep logging noise. The connection-drawing step after this one already uses `TryGetValue`, so it stays as it is. A test should give a floor three connections where the middle one is missing from `generatedFloors` or `floorElements`. It should then check that the first and third both become interactable and that nothing gets logged.